When merging downloaded backend resources into the local cache, a changed translation gets appended while the older entry with the same id and language stays in the list ahead of it. Lookups that take the first match keep returning the stale text. Also, looking up a resource when nothing is cached yet can crash. The cache should hold one current translation per id and language, and lookups should work on an empty cache.

In the merge loop, for each remote localized resource I find the local one with the same Id and LanguageCode. If there isn't one, or its DataRevision differs, I rebuild LocalizedResources by copying every existing entry and then appending the remote one. When a local match exists, that means both the old and the new entry are kept, and the old one comes first. Any FirstOrDefault on language will therefore hit the outdated translation, and the list grows on every revision bump. The fix is to skip localLocalizedResource while copying. It is found with FirstOrDefault, so there is at most one to skip, and when it is null nothing gets skipped, so new translations still just append. I'll update the comment to say the entry is replaced. I'm keeping the rebuild-a-new-list approach rather than mutating the existing collection in place, because the loop assigns a fresh list back.

Separately, the lookup method dereferences Settings.BackendResources directly. That probably throws when nothing has been stored yet. A null-conditional makes resource null in that case, and the code then falls through to DownloadResourcesForLanguage, which is the desired path. A test should pin down three things. Merging an entry with a changed revision leaves exactly one entry for that id and language, holding the new data. A new language appends. A lookup with a null BackendResources triggers a download instead of throwing.